The specimen service is hard to read in places because of terse or positional names. The clamped page size in the search and pending-order listings is called `n`. The result of collecting a group during the combined collect-and-receive flow is called `r`. The patient's age is read as `Item1` and `Item2`. A reader has to trace each one back to learn what it holds. The same habits show up in the neighbouring services. I want these names to say what they mean, with no change at all to what the service returns or does.

Right now `SearchAsync` clamps `take` with a default of 50 and bounds of 1..200. `PendingAsync` clamps it with a default of 100 and bounds of 1..300. Both store the result in `n` and pass it to `Take`. In the collect-and-receive loop, the return value of `CollectAsync` is held in `r`. The loop checks `r.Status == "collected"` before it calls `ReceiveAsync` with `r.Id` and `r.Version`. When the service builds the patient's specimen view, it passes `age?.Item1` and `age?.Item2` into the DTO. None of this is wrong, but each name forces the reader to look back to the declaration, or in the age case to whatever produced the tuple, before the line makes sense.

I'll rename `n` to `limit` in both listings, because it is the row limit handed to `Take`. I'll rename `r` to `collected`, which reads naturally in the check `collected.Status == "collected"` that decides whether a receipt follows. For the age, I'll read `Value` and `Unit` rather than renaming a local. That only compiles if whatever yields `age` exposes named elements. So I need to check the age helper and probably give its tuple element names, or a small record, there. I won't use a local deconstruction, because `age` is nullable and the null propagation has to keep working.

The same cleanup belongs in the sibling services so the naming is consistent. The patient search and the result listing also hold their clamped `take` in `n`. The archive service uses `worked` and `invoiced`, and those names hide that they mean "has a released result" and "has a payment above zero". It also builds an unnamed five-element tuple and reads it by position. The patient save has a `nameChanged` flag that actually covers both the name key and the phone key. The inventory DTO mapping reads `x.Item2`, and the quality report uses `rows2`. Renaming all of these is safe only if nothing outside each method depends on the local names. The archive audit payload's keys (`cancelled`, `released`, `paid`) stay literal, so the stored audit shape does not move.

No behaviour changes. The clamps keep their defaults and bounds. The urgent-first ordering, the in-memory re-sort after `Summaries`, the `ChangeTracker.Clear` calls, and the receive-only-if-freshly-collected rule all stay as they are. The existing tests should keep passing untouched. If a gap exists, I'd want tests that pin the clamp edges (0 gives 1, and an oversized take is capped at 200 or 300). I'd also want one showing that a repeated collect press with the same key does not receive the specimen a second time, and one checking the age value and unit in the patient view.